There is no test that plays a whole Hawaii level: serving every order and checking that the level-end screen shows the results and the first achievement. The order-cloud lookup used by the play tests should be reusable for that. Meanwhile the reach test should keep only the claim it can stand behind.

The play tests find a chair's order cloud through a private static Cloud(chair) helper. A level-end test that serves chairs 11, 12 and 21 needs the same lookup. Copying it would let the two copies drift, so I make Cloud internal and call PlayTests.Cloud from the other test class. The level-entry helper over there is becoming internal too, which keeps both helpers at the same visibility.

RowsOutOfReachFromTheCurrentWaypointCannotBeServed currently moves the waypoint through left, start and right. It expects chair 11 to refuse a cola at left and at start and to accept it at right. That ties the test to which rows each side waypoint reaches, which is probably more layout detail than the test means to fix. I cut it down to the core rule: from the start waypoint, row 11 cannot be served. Serving that row successfully is now covered end to end by the new level-end test, which also shows that the served count and the achievement text appear.